In the Almanac HUD overlay code, the private static helper that makes a RectTransform fill its parent is named `stretch`, in lowercase. Every other method name in the C# code follows PascalCase, so this one stands out and breaks the project's naming convention. It should be renamed to match that convention. The overlay's layout and behaviour must not change.

The helper `stretch(RectTransform r)` sets `anchorMin` to `Vector2.zero`, `anchorMax` to `Vector2.one` and `offsetMin` to `Vector2.zero`, and from context probably also zeroes `offsetMax`. It is called three times while the overlay is built: on the root object, parented under the host with the settings window's layer; on the "Dim" backdrop; and on the "Stops" work area. The "TipsPlate" is not stretched this way. A camelCase method name does not fit C# convention or the rest of the class, so I am renaming it to `Stretch`.

This is a pure rename. The body and all three call sites stay the same apart from the name. The method is private, so no other code can reference it, and nothing outside the class needs to change. I still need to check that the class has no other member called `Stretch` that would clash, and that no reflection looks the method up by its string name. It probably does not. A test only needs to confirm the project compiles and that the root, dim and work-area rects still anchor to the full parent with zero offsets, as before.